When several sprites share one fade, the fade finishes much faster than the configured time. The more sprites there are, the faster it runs, because each sprite speeds it up. The fade duration should match `time` whether there is one sprite or many, so that timing stays predictable.

Right now `FadeTo` is called once per sprite in the loop. Each call advances the shared `countTime` by `Time.deltaTime / time`. With n sprites the counter moves n times per frame, so the fade ends n times too early. The `countTime >= 1f` check also sits inside `FadeTo`. That means it can fire partway through the loop. `ChangeAValue` then flips the target while the remaining sprites in that frame already lerp toward the new `aValue` with a reset counter.

I'll move the increment and the completion check out into the calling branch. The counter then advances once per frame before the loop, and after every sprite has been updated the target switches. `FadeTo` only reads `countTime`. I'm keeping the lerp from the current alpha as it is. A test should check that with several sprites the switch to the next `aValue` happens after about `time` seconds, not `time` divided by the sprite count. It should also check that every sprite sees the same `countTime` within a frame.